Across the data-access classes, failures are logged under several differently named layers: DatabaseAccess, DALC, DataAccess, DataAccessLayerQuery, Data and DAL3. This makes it hard to filter or group data-layer errors in the logs. Every data-access log entry should be tagged with a single layer, DAL.

In this class, the catch blocks of GetMandeDarFaktor and GetFaktorFroush call Logger.Log with Logger.LogLayer.DatabaseAccess. They then return an empty list. Other data-access classes log the same kind of failure under DALC, DataAccess, DataAccessLayerQuery, Data or DAL3. Anyone searching the logs for data-layer errors would have to know every one of these names. The fix is to use Logger.LogLayer.DAL everywhere. I am not adding a mapping or alias, because one name at each call site is simpler and easier to grep.

Only the layer argument changes. The exception, the method-signature message string and the empty-list return stay as they are, so callers behave the same. I still need to check that DAL exists in the LogLayer enum. I also need to check whether the old members are still referenced anywhere before anyone removes them. A test should assert that a forced failure returns an empty list and writes a log entry tagged DAL.